After ClearData wipes the spawned models, starting the spawn coroutine again spawns nothing or only part of the wave. It picks up where the earlier run stopped. Clearing should let a fresh spawn run start over from the beginning, while AICnt stays as configured.

Right now the spawning loop in ToSpawningAI bumps `index` and stops itself once `index > AICnt`. Nothing ever resets `index`. ClearData stops all coroutines and destroys everything in m_RunHero, but it leaves `index` alone. So after a clear, any new run begins at the old position. If the earlier run finished, the `index > AICnt` check is true on the first pass, and the coroutine stops without spawning anything.

The fix is to set `index = 1` inside ClearData, after StopAllCoroutines. I'm inferring 1 as the start value because the check is `>` against AICnt, so the count looks 1-based. I should confirm `index` is declared with 1 before I rely on that. I'm resetting it in ClearData rather than at the start of the coroutine. That way a run started without clearing still resumes as the comment says. I'll update both comments to match.

A test should clear after a full run, then start spawning again and check that AICnt models appear.